The PIM provider and its periodic BMC alive monitor (035) cannot be built against the shared model enums. They use names the enums lack: BMC fault kinds, a BMC connection type, PIM event and history kinds, provider flags, and alternate spellings of existing hardware-state, monitoring-state and address-type values. BMC monitoring therefore cannot read BMC accounts or record its results. I want those names available. Where a name means something that already exists, it should carry the same value, so data and comparisons agree whichever spelling is used.

The shared enums already cover much of what BMC monitoring needs. There is a BmcAliveMonitoringState entry, RmcpPingState and IpmiState, BmcTargetDown and BmcTargetUp events, Faulted and Unknown part states, and FQDN and HostName address types. The PIM code spells several of these differently, and it also needs things that do not exist yet. The BMC monitor now reads the machine account with ConnectType.BMC, so BMC credentials are picked instead of whatever ReadAny returns. The ping-reply check now tests HardwarePartsState.Unknown as the pending state. Only the first needs an enum member that is missing today.

I am splitting the additions into two groups. Names that are only different spellings become aliases. BmcDead and BmcAlive map to the BmcTarget events. Fault and UnKnown map to Faulted and Unknown. BmcRmcp_Ping and BmcRmcp_Ipmi map to the RMCP and IPMI states. Domain and Dispname map to FQDN and HostName. I could give them fresh numbers, but then the same condition would be stored under two values, and comparisons between PIM code and existing code would silently fail. Real new concepts get new values. These are the fault kinds Unavailable and UsabilityProblem, the OTHERS event, the EVENT_HISTORY record, NotMonitoring for a part that is not watched, and BMC on the connection-type enum.

The flag enums need care. BMC takes 4096 in the connection-type enum, and PROVIDER_PIM and PeriodicalBmcAliveMonitor take 1 << 17 and 1 << 18. These only work as flags if those bits are free. I still need to check every member of both enums, including ones far from the ones I touch, to confirm nothing else sits on those bits. The same applies to the plain numbers 1293, 1294, 2371, 2372 and 1611: each should be unique in its enum. Aliases also have two side effects. A switch that lists both spellings will not compile because the case labels repeat. ToString or persisted names may come out as either spelling. I probably need to look for code that parses these names or stores them as strings.

A test should pin the alias pairs as numerically equal. It should show that the new flag values do not overlap any existing flag, and that each new plain value is distinct within its enum. It should also cover the BMC monitor picking the BMC account, and a late ping reply on an Unknown task being counted as a fault.